The main window's code does not build: the startup sequence, the tables and the serial setup refer to members that are not declared in this file, and Encoding does not resolve here. Once it builds, the window must open cleanly offline. Today any error during startup ends the load early. So an update check that fails (no network, a bad feed, an empty feed address) would leave the lookup tables and every later startup step undone. The update check should report problems in the status box and let startup finish, leaving the window usable without a connection.

frmMain_Load uses a single error handler: any error jumps to is_error and ends the load. Per its comment, the update check runs early, so a throw there skips LoadTables and everything after it. The update check needs a body that cannot escape into that handler. Fields this file needs are also missing: HelpInt, supportedconnversion, UpdateDisplay, FirstTime and DataStarted. The two SerialPort1.Encoding assignments use a bare Encoding that does not resolve here, probably because System.Text is not imported in this partial.

I am writing CheckForUpdates with its own Try/Catch rather than reworking Load's handler. Changing Load to resume on errors would hide real failures in later steps, while a local catch keeps the damage confined to one status line. The sub downloads the feed from My.Settings.UpdateFeedUrl and splits it on CR and LF, dropping empty entries. The first line is taken as the newest PC version and the second as the newest firmware version, stored in supportedconnversion. Only when Val of the first line exceeds version do UpdateIcon and BtnCheckForUpdates become visible, with a notice in RTBStatus. For the encoding I fully qualify System.Text.Encoding.Default at both places instead of adding an import, which keeps the fix local.

There are several edge cases. A feed with a single line throws on feed(1) before the version comparison, so it ends in "Update check failed" rather than a notice. That is acceptable but worth knowing. An empty or unreachable URL, or no network, also just writes the failure message. An empty UpdateFeedUrl matters under Mono, where saved settings can come back empty; the settings-saving handler elsewhere addresses that, and this catch covers it anyway. Val on junk returns 0, so a garbled feed simply shows no update.

Since frmMain is partial, I still need to check that none of the new fields are also declared in another part, which would be a duplicate-declaration error. The test should start the splash and the main form offline and pump messages. It should then check that only TabPageConn is shown, that status reads "USB Device Offline", and that cmbPort lists exactly the system's port names. It should also check that tblUpShiftDur holds 30 entries, which proves Load ran through LoadTables.